The on-screen keypad in the pan-and-tilt control does nothing when its arrow buttons are pressed. Each arrow button should move the head one step in its direction: up, down, left or right. Until it does, operators cannot steer the head from that keypad.

Right now the PanAndTilt code-behind only registers dependency properties such as ShowKeyboard. It has no handlers that connect the keypad's buttons to movement. The view model, PanAndTiltVM, probably already exposes MoveUp, MoveDown, MoveLeft and MoveRight, so the missing piece is the glue between the buttons and those methods. I could bind commands instead, but the view model's direction methods are plain methods. Thin Click handlers in the code-behind are the smallest change, and they match the code-behind approach in the white balance view, which passes its preset list to the view model through a selection-changed handler.

Each handler casts DataContext to PanAndTiltVM and calls the method through a null-conditional. If the DataContext is missing or is some other type, a click does nothing instead of throwing. The XAML still needs a look: each keypad button has to name the matching Click handler. A test should confirm that each button calls exactly its own direction once, and that a click with no PanAndTiltVM DataContext is harmless.